Several places in this form class pass a `DBItem` reference straight into a `__Usual` slot. These are the dynamic `RT.Send` calls that read and write bound values through "get"/"set" methods, and the single-item `__Array` built when `Load` draws controls. The code relies on the conversion to `__Usual` happening implicitly. I want every one of these spots to wrap the object into a `__Usual` explicitly, the same way sibling classes across the project are being brought in line. Runtime behaviour should stay the same.

Right now `Load` builds `new __Array(new __Usual[] { oItem })` when it draws controls in single-record mode, after setting `lWithCheckBoxes` to false. The value-gathering code reads each binding with five elements through `RT.Send(o, RT.String2Symbol("get" + …), aBinding.__GetElement(4))`. The multi-item comparison loop does the same for each item after the first. The save path calls `RT.Send(o, "set" + …, param, uResult)`. In every case a `DBItem` goes where a `__Usual` is expected, and the conversion to `__Usual` is implicit.

I'm making each of these conversions explicit with `__Usual.op_Implicit(...)`. It is the same operator the compiler would pick, so the value going to `Send` and the array contents stay the same, and only the source gets clearer. The same rewrite is going into other files at matching call sites: the other form class's `Send` and `_DrawControlsOnLoad` calls, the list column `AAdd` calls, `ContextMenu` constructors, and notify sends. I'm not adding a helper or changing signatures, because the sibling changes use the inline form and consistency matters more here.

The receiver `o` is non-null in practice. In the loop it comes from `__Usual.ToObject(aItems.__GetElement(cnt2))`. Even a null would wrap the same way it does implicitly. I still need to check the rest of this file for any leftover implicit `DBItem`→`__Usual` sites, for example the `Load` base call, which takes `oItem` as-is. A test should check that the get/set sends still hit the right property methods, that the multi-item "differs" detection still flags mixed values, and that `Load` in single-record mode still draws one item without checkboxes.